When the theme switches between dark and light, filled buttons get the wrong hover and pressed colors. Their background and border move to the new palette, but the highlight when the pointer is over the button, and the shade when it is pressed, still match the old look or become an unrelated palette color. Filled buttons should keep hover and press shades that match their own accent after every theme switch, so they look and feel the same in both themes.

ApplyControl sends every color of a button's FlatAppearance through Translate, mapping each previous-palette color to its current-palette counterpart. That is fine for an outlined button, where the hover and press colors are palette entries. A filled button is different. The Button factory probably gives it hover and press shades taken from its accent, a lighter tint via ControlPaint.Light(back, 0.08F) and a darker one via ControlPaint.Dark, and those shades are not palette colors. Translate cannot map them, so they stay on the old theme's shade while BackColor moves to the new accent. I should confirm the factory really uses those exact calls and factors.

The fix is to capture control.BackColor at the start of ApplyControl, before anything changes it. A button counts as filled when its MouseOverBackColor equals ControlPaint.Light of that captured color at 0.08F, compared by ToArgb. For a filled button I make both shades again from the already translated button.BackColor. Other buttons keep going through Translate. I chose this over adding a tag or flag to each button because the factory's own output already tells the two kinds apart. The risk is a non-filled button whose hover color happens to equal that light shade, which seems unlikely. The factory's summary needs a line saying ApplyTo now remakes the shades. A test should build a filled button, apply a theme switch in each direction, and check that both shades equal Light/Dark of the new BackColor, while an outlined button's shades are still translated.